The shop tests need cleaning up. The shared Play helper still writes every run's commands and output to a scratch file under /tmp. That directory may not exist, and the files pile up.

The purchase test cuts the output into "show UI" snapshots in a way that can misplace the first snapshot. It also expects the pay-bridge "BuyFalied" message inside one particular snapshot, but the game's log does not necessarily land there.

The lucky-wheel test closes only one prize window per draw. The wheel hands out roles and items in several windows, so the rest of the test clicks into a screen that is still covered.

Today the Play helper in ShopTests joins the lobby start commands with the test's own commands and runs them on a new device through GameRun.Play. It then writes the full command list and the output to a file under /tmp/shop-run with a random name, and returns the output. That write is debugging left behind. It fails if the folder is missing, and it leaves files behind on every run. The helper should just return what GameRun.Play gives back.

The purchase test splits the output into steps with Regex.Split on "\nUI\n" and expects five pieces. That pattern only finds a "UI" header that has a newline before it, so a header right at the start of the output would not count as a boundary. Anchoring with a multiline "^UI\n" finds the header at the start of any line, including the first. The step count and the indexes into steps then line up with the "show UI" commands as intended. I want a comment there saying that each piece is what a "show UI" printed, with the game's log following it. That is the part which makes the next fix needed.

The last assertion looks for "BuyFalied" in steps[4]. That message comes from the pay bridge refusing the diamond purchase, and it reaches the output through the game's log, not through the UI dump. Which step it falls into depends on when the log is flushed relative to the snapshot, so pinning it to steps[4] is probably fragile. I'll check for it in the whole output instead. The coin and diamond counters are real UI state, so they stay pinned to their steps. In particular, the "AssetDiamond ... 0" match in steps[4] still proves no diamonds were credited.

The lucky-wheel test is the bigger one. After a single draw it shows the KtPlayRewardPanel, taps its Close once, and goes straight to the continuous draw. But the prize window steps through the roles first and then the items, one tap each. A role the player does not own yet is then announced by the BuySuccessPanel, and one already owned leads to the GetRunesPanel. So after each draw I need a fixed run of dismissals. That is three taps on the reward Close, two on BuySuccess's Button-Sure, and one on GetRunes' Close, each followed by a short wait.

I'll keep that run in one array and splice it in after both draws with LINQ Concat, which means adding System.Linq. Copying the twelve commands twice would be easy to get wrong. I could try to read the output and react to whichever panel is up, but the harness runs a fixed script, so a fixed sequence is simpler. A tap on a panel that is not present probably does no harm, though that is worth confirming in the harness's click handling. If the wheel's prizes change, this run of closes is the place to adjust.

The assertions in the wheel test stay the same. They expect the "符文AX 5" detail text from the Cell3 show. They expect exactly two "HTTP /api/lottery -> 500" lines and the KtPlayReward clone under its content. What the dismissals must guarantee is that the third, refused draw really reaches ContinuousotteryButton instead of landing on a leftover panel. Otherwise the count of lottery calls would mean nothing. The purchase test should still give five steps and find the purchase toast and counters where they were.